When both players accept a trade but the items cannot fit into the receiving inventories, the trade should not go through. Today the exchange is not checked against free space, so items can be lost or an inventory overfilled. Instead, both players should see "Your inventories are too full, the trade has been cancelled", the trade should end with a cancel, and no finish should be sent.

The final step of a trade, after both sides accept, probably moves items between inventories without checking that the receiver has room. I want a check that runs before anything moves and covers both directions. If either side lacks space, the whole trade is aborted. Both players get the chat info message "Your inventories are too full, the trade has been cancelled" and a TradeCancelPacket, and no TradeFinishPacket goes out. Rejecting the second accept, or dropping the items that do not fit, would leave the trade in a strange half-state or lose items. Cancelling the whole trade keeps both inventories exactly as they were.

To test this I need a character whose backpack is already full. The worker's test setup needs a way to edit the seeded database before the worker starts, so WorkerRun probably needs a hook that gets the database directory. The helper rewrites characters.json so that every inventory slot from index 6 onward on character id 4 holds item id 2. That index is probably where the backpack begins, and id 2 is probably a real item, but both still need a check. The test has Ayla offer slot 0 and accept, then Bram accepts. It pins that both clients receive the message, that Bram receives a cancel, and that Bram's room packets contain no finish.